The best-time label that appears when a level opens disagrees with the in-game HUD. It numbers the first level scene as level 0 rather than level 1, and a time that rounds up to 60 seconds shows "60" where the HUD shows "59". Both displays should read the same.

Right now the label in LevelOpener's OnGUI builds its text as "Level " plus Application.loadedLevel minus 3. The first level scene is index 3, so it reads "Level 0:". The time formatter splits t into hours, minutes and seconds with Mathf.Floor and ToString("00"). The seconds part is (t%60).ToString("00"), which rounds. A value like 59.7 therefore prints as "60", and the existing comment says DataStorage caps that case while this class does not. I'll align both with DataStorage. The offset becomes loadedLevel minus 2. After formatting I add the same check: if seconds comes out as "60", it becomes "59".

Flooring the seconds would also remove the "60". But it would change how every other value rounds and could still drift from the HUD, so I'll match the existing cap exactly. The "60" only comes from rounding, so the cap leaves every other value alone, and any fraction below 59.5 rounds as before. A test should load scene 3 with a stored best time of 59.7 and expect "Level 1: 00:00:59". It should also check that the label is gone after two seconds.